On a phone or PC set to a locale that writes a decimal comma, such as German, numeric GPS and map data goes wrong. NMEA sentences, simulator fixes and world files all use decimal points, but they are formatted and parsed with the device's culture. Values then fail to parse or are silently misread. "100.5" can come back as 1005, which breaks positions, speeds, courses and map placement. These text values should read and write the same in every locale. Tests should run the existing scenarios under a decimal-comma culture to prove it.

Much of this codebase carries numbers as strings. GPSData holds Latitude, Longitude, Altitude, Speed, Course and HDOP as text, and the readers turn that text back into doubles later. Today the writers call plain ToString() or Convert.ToString(value), and the readers call Convert.ToDouble(text) or float.Parse(text). All of those use the current culture. Under de-DE, the Gis4AgSimulator writes a latitude like "49,7…", and the comms layer does the same when it fills _GpsData from _PositionInfo and _CogSogInfo. Meanwhile the NMEA sentences and world files that arrive from outside always use a point. The WorldFile reader even carries a comment admitting this: parsed with the current culture, a different separator "fails the read or misreads the value." In German, "." is the group separator, so "100.5" is probably accepted as 1005 with no error. That is worse than a crash.

The cause is that these strings are a data format, not display text, yet they are handled as display text. I want every place that writes such a field to use CultureInfo.InvariantCulture, and every place that reads one back to use it too. That covers the simulator's GPSData construction, the comms position and course/speed updates, and the HDOP field. It also covers the two track-logging spots that call Convert.ToDouble on _Nmea.Data.Speed, the map's bearing and camera course parsing, and WorldFile's Serialize and Deserialize. The NMEA parser is probably in the same state and still needs a look. The test expects fix.Speed to be "11.50" and the coordinates to come out right while de-DE is active, so both its parsing and its formatting of speed have to be invariant.

Another fix the code suggests is to set the process culture or DefaultThreadCurrentCulture to invariant at startup. I don't want that, because it would also change what users see in the UI, and it hides the contract instead of stating it where the text is made. Turning the GPSData fields into doubles would remove the problem at its root. But that touches every consumer and is far more than this fix needs. Passing the culture explicitly at each conversion is small, local and easy to check.

A few edge cases matter. Integer fields like Satellites and the cast FixQuality contain no decimal separator, so I leave them alone. The marker name built from "Elevation" plus Altitude.ToString() is only an identifier label, and probably doesn't need to round-trip. WorldFile has to stay symmetric: if Serialize writes invariant, Deserialize must read invariant too. Otherwise files written on a German device after this fix would be misread. Standard world files use points, though, so invariant is the right target.

For tests, I wrap the existing scenarios in a switch of CultureInfo.CurrentCulture to de-DE. I restore the previous culture in a finally block, because culture is per thread and a failing assertion must not leak German formatting into other tests. The NMEA test keeps its antenna-height and position checks. The simulator test keeps its Output/Parse round trip and its altitude ordering. The world-file test adds a hand-written standard file with decimal points. Reading it under de-DE must succeed and give X as 100.75, which probably reflects the reader shifting the corner by half of the 0.5 pixel size, the same way the earlier round-trip check does.

The simulator's Start portion fires onGpsData from a timer. It should still deliver all fixes within the wait, and that part mostly shows that nothing throws on the way.